Two gaps in the attack controller. Its damage target list starts out null, so anything that reads it before a target is chosen can fail. There is also no serializable record of which teammate cast which active skill this round. The skill cut-in choice needs that record, and it has to survive a battle resume.

Right now `targetPosList` is a public field with no initialiser, so it is null until something assigns it. Any `Count`, `Contains` or `Add` on it before the first target is chosen would throw. Initialising it to an empty list at declaration makes "no target" mean empty rather than null. Any null checks on it elsewhere would then always pass, so those need a look, and ideally they switch to testing for an empty list.

For the active skills, `ActiveSkillManager` needs to note each cast: which team slot cast it and what kind of skill it was, so the cut-in can be picked. The resume path has to be able to save and reload these records. I'll add a small `[Serializable]` class nested in `AttackController` holding plain ints, `teamIndex` and `skillType`, rather than enums or a `TeammateData` reference, so it serialises cleanly. I still need to confirm that `System` is imported in this file for the attribute. A test should check that a fresh controller's target list is empty and non-null, and that a record round-trips through serialisation with both fields intact.